Several local variables in the extract code have names that don't match what they hold, and that makes the logic hard to follow. In the staff/enrollment routine, the table holding enrollment rows is called `staff`, and the single-row result of the per-school LOC query is called `employees`. Other files have the same problem, with names like `pgm88Data`, `frm1LEP`, `bellScheduleKey`, `and`, `commons`, `Contacts` and `aeries4`. I'd like each variable to be named for what it actually holds, so a reader isn't misled about which table is being filtered or copied from. Behaviour and output must not change.

In this routine, `staff` is declared as a DataTable up front. Inside the school loop it is filled from `enrollmentsSQL` over the code-0 connection. The comment there already says the rows are enrollments covering all schools. Later the table is filtered with `Select` on ID or SN plus SC to find a student's matching enrollments. Nothing about it holds staff. The staff query string is `sqlGetStaff`, which is a separate thing. Calling the enrollment table `staff`, right next to that query, invites a reader to assume the match logic runs against staff records.

Similarly, `employees` holds the result of "SELECT U FROM LOC WHERE CD = …", and in the SQL Server path the same query adds `DEL = 0`. Its only use is to copy `Rows[0]["U"]` into every output row, which is the location's session-type field. The comments say "LOC.U for this school decides the session type" and "Only non-deleted locations supply U." The name `employees` has nothing to do with that.

So the fix is a pure rename. `staff` becomes `enrollments`, and the two `employees` locals become `location`. Singular `location` fits because the query is keyed on one school code, and the code reads only the first row. I considered naming it after the column, for example something about U or session type. I prefer naming the source table, because that matches how the other tables here are named (`dataLocal`). The column reference `row["U"]` also stays readable that way.

For the Access path, every use of `staff` has to change: the declaration, the assignment, the `staff != null` guard alongside `usesMasterSchedule` and `useStartDates`, and the `Select` call. `employees` appears in both the Access and SQL Server branches. Each branch declares its own local and uses it in the null/row-count check and the assignment, so each needs its own rename. Because these are locals, C# scoping keeps the two `location` declarations independent. I need to check that no `location` or `enrollments` identifier already exists in those scopes, or the compiler will reject the shadowing.

The same cleanup goes across the sibling files:
- `frm1LEP` becomes `farData`, since it reads FAR.
- `pgm88Data`/`frm88Data` become `pgmData`/`frmData`.
- `bellScheduleKey` becomes `schoolCode`, since it iterates school codes.
- `and` and `commons` become `separator` and `comma`.
- `Contacts` becomes `contacts` to follow local-variable casing.
- `aeries4` becomes `permIdTable`, because it stores `IsPermIdTable("HIS")`.

None of these change expressions, filter strings or SQL text.

Testing should confirm behaviour is identical. A run over a fixture database should produce the same rows as before. In particular, the enrollment match still requires the same SC, and U is still taken from the first LOC row when one exists. When LOC returns no rows, U should stay as it was, which is unchanged by the guard. Building the project is the main check that every reference was caught.